The box UI has three small glitches. Closing a hint clears the wrong number of hint parts. The volume display can come up one step lower than the real listener volume. The highlighted entry in a selector fades to an alpha slightly above full opacity, which does not mirror the fade-out of the previous entry. All three should behave consistently so that the display matches the actual state.

When a hint with hint_eye equal to 1 closes, the code asks GetHintLength for a length using a local key. The surrounding logic works from this.current_key, so the loop that resets hint_parts to eSTATE.NONE probably runs over the wrong hint's length. That can leave stale parts, or overrun the parts actually shown. I'll pass this.current_key so the count matches the hint being closed. The volume init truncates AudioListener.volume * 10f with an int cast. A value such as 0.7 stored as a float can come out as 6.999…, and SetVolume would then show 6. Rounding with Mathf.Round before the cast fixes that, and values already on exact steps are unchanged.

In the selector transition, the previous part fades from 1 toward 0.5 using 1 − 0.5·rate. The current part uses 0.55 + 0.5·rate, so it ends at 1.05 instead of 1, and the two curves are not mirrored. Changing the base to 0.5 makes it run 0.5→1. A test should check that current alpha equals 1 at rate 1 and that an init volume of 0.7 gives 7. Whether other callers of GetHintLength pass key the same way still needs a look.